Validation of collection events breaks on event kinds that the required-column switch does not list: the check crashes instead of simply requiring nothing. Separately, Exchange and Loan events whose linked contact exists but has no contact code produce a text fragment that begins with a separator and no code. Unlisted kinds should pass without required columns, and a contact without a code should contribute no contact part.

Today arrColReq starts as null, and the switch on the EventKind fills it only for the kinds it names. The existing comment admits that any other kind reaches the loop over the array and fails on .Length with a null reference. I could add a default branch, but the simplest fix that covers every path is to start from an empty DataColumn array. The loop then runs zero times and no column is required. I'll reword the comment to match. If any later code tests arrColReq for null, that check would now always be false, so I need to look for one.

For Exchange and Loan, strContactPart is built whenever FetchContact returns a row. A contact with an empty ValContactCode still yields TEXT_CODE_SEPARATOR followed by the full name. I'll also require Field.HasValue on the code, so a code-less contact gives string.Empty, the same as a missing contact. Tests should cover an unlisted event kind passing without an exception, and Exchange and Loan events whose contact has no code yielding no contact fragment. A contact that has a code should keep the code, separator and name.